Some of the import code is cluttered with casts that do nothing. The confirmation prompt's result is cast to the type it already has, and enum mask arithmetic is cast back to the same enum. This is a cleanup for readability. Behaviour must not change: the same prompt decision and the same update mask bits.

Before the worker starts, the import asks one question: whether to analyze the sommelier data. The code wraps `MessageBox.Show` in a `(DialogResult)` cast before comparing it with `DialogResult.Yes`. `MessageBox.Show` already returns `DialogResult`, so the cast is noise. Further down, the song re-create path builds its mask from `UpdateSongsMask.ForReCreate`. It clears `InputDate`, and clears `PicData` when `PICT_ID` is null. Each step uses `mask &= ((UpdateSongsMask)(~...))`. Applying `~` to an enum already yields that enum type in C#, so the outer cast is redundant too.

I'm dropping the casts and keeping everything else as it is. I'm not switching `.Equals` to `==`, and I'm not restructuring the condition, so the diff stays purely cosmetic. The results are bit-for-bit the same, because `~` and `&=` behave the same with or without the casts. There is no new behaviour to test. Existing import tests, if any exist, should still pass: the Yes/No choice should set `_IsAnalyzeImpressionData` as before, and the mask passed to `updateSongsCore` should be unchanged with and without a picture ID.